The UI test suite for the main window covers only a few paths. Several everyday behaviours have no coverage. These are adding a measurement point while a current reading is present and then deleting it, closing and reopening the serial port from the serial menu, switching the interface language to English and back, and the close sequence. That sequence should ask for confirmation, stop polling, close the port and save the points. We want end-to-end tests that pin each of these down, so regressions in these user-visible flows are caught before release.

The test class already drives Form1 against a simulated Line through the Ui helpers. Those helpers run the form on a UI thread, answer modal dialogs from a Forms timer, find controls by name and click buttons. What I can't do yet is click the many labels that act as buttons on this form, such as AddLabel, the per-point delete labels and ChangeLanguage. Label has no PerformClick. I also can't reach the form's private SerialManager and PollingManager. I'm adding two small helpers to the Ui class for this. ClickControl invokes the protected OnClick through reflection. Field reads a private instance field by name. TextOf already read msgbox_text by reflection, so it can reuse Field. I'd rather add these than make the form's members public just for tests.

The first new test covers adding a point. Clicking AddLabel opens a "请选择" chooser, and I answer it with the "带电流" button. After that a DItemAValue2 control should exist. Deleting asks for confirmation, so I queue a Yes before clicking LabelDItemDel1. Then PanelDItem2 should be gone and PanelDItem1 still present. The test is named for removing the last panel. That is an expectation about how deletion renumbers panels, and it still needs a look at the delete handler to confirm it is the intended behaviour.

For the serial round trip, I first wait until DItemRValue1 shows 3.25, which proves polling is live. Then I open Form3 from MenuItemSerial and act inside the dialog. I close the port and assert serial.IsOpen is false. I change register 0x01 on device 1 to 444, reselect line.PortName in the comports box and reopen. Back on the main form the port must be open, and the label must eventually read 4.44. The changed value is the point. A stale 3.25 would not prove that monitoring resumed, only that the label was never cleared.

The language test checks the MenuItemBaseSetting text and the per-point R label in both directions, and LabelTel in English. It also constructs a fresh FormHelp after switching, to show that later dialogs pick up English and not just the controls already on screen. Switching back must restore "基本设置" and "电阻：". The FormHelp I create gets disposed so it doesn't leak a handle into the next test.

The close test is the trickiest. Answering No must leave the form alive, with IsDisposed false and the port still open. Saving the points probably happens after the message loop ends, the way Program.Main runs it. So I run Application.Run(form1) myself and have the Answer callback queue a Yes and then call Close from inside that loop. Afterward the port must be closed and pollingAll must report IsRunning false. Outside the UI run, sites.dat beside the test binary must deserialize as a List<SiteData> of two entries, matching FreshStart(2), and Settings.Default.SiteNum must be 2. Reading the file only after Ui.Run returns avoids racing the save.

Edge cases I'm keeping in mind: WaitUntil guards the asynchronous polling assertions, while message boxes are pre-answered before the action that raises them. Each test starts with FreshStart so persisted settings from a previous test don't leak into the point counts. The file also needs System.IO, System.Collections.Generic and System.Xml.Serialization for the save check.